Running the batch job from the ECBatch form fails or behaves unreliably. The worker reads the grid's selected rows and the output folder text box directly from a background thread. It should collect the selection and the folder safely, so processing starts with the right files and a correct progress range.

This block runs inside a try on what is probably a worker thread, since it reports through callback.Begin. It reads dataGridView1.SelectedRows.Count, indexes SelectedRows, and reads txtOutputFolder.Text without marshalling to the UI thread. WinForms controls are not meant to be touched off their owning thread. That can throw a cross-thread InvalidOperationException when the debugger checks for it, or return inconsistent data while the user changes the selection.

My plan is to do all the control reads in one synchronous dataGridView1.Invoke. That covers the count, the folder text, and filling the SortedList keyed by FullFileName. I call callback.Begin(0, CountRows) only after that, so the progress range matches what was collected. One Invoke beats wrapping each read, because the count and the rows come from the same snapshot. Invoke rather than BeginInvoke, since the rest of the loop needs the data right away.

I still need to check whether the later loop reads row cells, and whether the callback touches controls. A duplicate FullFileName would still make Add throw. A test should run the job from the background path and confirm no cross-thread exception and the expected count.